Ground agent code has to build again now that configuration types are reached through the CyviRel.VAF.Configuration namespace. With that import in scope, the bare name CloudAgent is probably no longer clear. The cloud agent property should keep returning the ground link's cloud agent.

This class lives in CyviRel.ExternalConnectorHost.GroundLink.GroundAgent and exposes CloudAgent as a pass-through to Server.CloudAgent, written with the bare type name CloudAgent. The file needs CyviRel.VAF.Configuration imported, alongside the Domain namespace it already uses. There is also a sibling namespace, CyviRel.ExternalConnectorHost.GroundLink.CloudAgent. Once the new import is in scope, the bare name probably resolves to that namespace or becomes ambiguous, rather than meaning the ground link type.

I could rename the namespace or add a using alias. But the other ground agent files, such as the server connection info and the connection code that calls SetConnected, fix the same clash by spelling out CyviRel.GroundLink.CloudAgent. I'll do the same so the files stay consistent. The property's behaviour does not change. The real check is that the project compiles and that CloudAgent still has the same type as ServerConnectionInfo.CloudAgent.